The controls test spells out the pause/resume check twice, once for the on-screen Pause/Resume buttons and once for the Escape key. The two blocks differ only in the input and can drift apart. Each input path should keep the same assertions on the pause layer and on time scale.

In PauseZoomMagazineAndHomeWorkOnEachLevelsController the same six steps appear twice. First comes an input that pauses, then a check that PauseLayer is shown and Time.timeScale is 0. Then comes an input that resumes, then a check that PauseLayer is hidden and timeScale is 1. The first pass uses "tap PauseButton" and "tap ResumeButton", the second uses "key Escape" for both. I want the expectations written once and run over each pair of inputs. That way a future control, or a change to what pausing means, is edited in a single place.

I could write a small helper in Play, the way the last-enemy bullet check in the level tests is moving into FinishWithTheBullet. But this pattern is used only here, so an inline loop over pause/resume pairs is enough. Order matters: the button pass must leave the game resumed at timeScale 1 before the Escape pass begins. The loop keeps that order. It also keeps the zoom checks after it starting from a running game, as they do now.